Serializing a coordinate operation to XML produces bad output in two places. Parameter values are emitted as raw markup, so a non-numerical value containing characters like "<" or "&" yields malformed XML. Ellipsoid codes taken from "EPSG:" identifiers lose their first digit. Both should round-trip correctly so the written XML is well-formed and carries the right EPSG code.

When writing each parameter element, the code picks either the invariant-culture number or, for NaN, the NonNumericalValue text, and hands it to writer.WriteRaw. WriteRaw skips escaping, so any non-numeric text containing markup characters goes straight into the document and can break it. WriteString escapes the content and is the right call for element text. Numbers formatted with the invariant culture contain nothing that needs escaping, so their output stays the same.

For ellipsoids, the code checks SpatialReferenceId.StartsWith("EPSG:") with ordinal comparison and then takes Substring(6). The prefix "EPSG:" is five characters long, so index 6 drops the first character of the code. An id like "EPSG:7030" becomes "030". Substring(5) matches the prefix length. I'd consider deriving the offset from the prefix string, but a literal that matches the check is enough here. Other places that strip "EPSG:" probably deserve a look for the same off-by-one. Tests should cover two cases: an ellipsoid with an EPSG id writes the full code, and a non-numerical parameter containing "&" or "<" produces XML that parses back to the original text.